The ERP test suite covers master data and article sync, but nothing exercises the sales order exchange with the ERP. Nothing checks that the ERP can bring in an order (signal, header, customer with language, lines), hand it to the warehouse, have separation open and close it, and then mark it finished. The ERP's later edits and withdrawals of orders are not checked either, nor are the error messages for duplicates, unknown articles, unknown orders and finishing an order too early. I want one end-to-end test of that lifecycle so regressions in these procedures are caught.

Today the ERP test class resets the session per test. It has a helper that returns the SQL error message of a failing call. It also has a setup routine that signals two master-data articles and runs the manual article sync. The tests then go through article insert and update and the bar code sync. The Porudzbina procedures are never called: signal insert/start/finished/delete, header insert/update/select/delete, line insert/delete. The AktivnePorudzbine class that separation uses to load and close orders is never touched either.

To test the exchange honestly I want the test to act like the ERP link does. That means reading the source document from the ERP tables and feeding the procedures in the same order: signal first to get a pID, then language and customer sync, then header, lines and start. I read NAV_Sales_Header through Database.SqlQuery rather than hand-typing values. The header can reuse PorudzbinaHeder_SELECT_Result as its shape, subclassed to add Language_Code. I select 0 AS pID so that column, which the result type probably requires, gets filled. Lines come from a small private row class. I keep the table and quantity column as parameters, with Qty_to_Ship for sales lines, so the same reader could serve other document kinds later. The column names are concatenated, but they come only from the test itself, and the document number stays a parameter. The test depends on SO-ERP-1 and SO-ERP-2 and customer K-2 being in the seeded ERP data, and that still needs a look.

The first part checks that the stored header reads back with its name, second ship-to line and city. It checks that customer K-2 was created with language DEU. It then pins the refusals: a second signal for the same number and a repeated line number report "već postoji". An unknown article, a header or start for pID -1 report "ne postoji". Finishing an order that separation has not closed reports "nije zatvorena".

Next I open a session in the IZDAVANJE module and load both orders through AktivnePorudzbine. It needs the SolviTec.Porudzbine using. The expected lines are ERP-1 in KOM with 2, ERP-2 in KOM with 5, and ERP-1 in KUT with 1. That shows the same article can be ordered in two units. I sort only by order number and rely on the sort being stable to keep the line order within each order. That order probably comes from how Linije is loaded, which is worth confirming. Then I conclude the list for the first order and close the orders.

Back on the ERP side, finishing the first order must now return 1. The vNAV_PorudzbineStatusi view must show status 5 with a completion time. For the second order I simulate the ERP changing the header to a Bremen address and check that the select reflects it. Then the ERP takes back a line, found through PorudzbineRazmena, then the header, then the signal. Each must affect one row. Afterwards no signalling row remains, and a header update for that pID reports "ne postoji".

Using real ERP rows and real procedure calls in order catches problems that a test with literal values would miss. The main one is parameter mismatches between what the ERP holds and what the procedures expect, so I go that way instead of a simpler one.